The controller methods PostMaintainUserDefInfo and PostUserDefInfoInq name their back-end call object `dynamic`, so every line reads like `dynamic.AT_AT_LMLCID = ...`. That is legal C#, but the keyword doubling as a variable name is confusing to read and search for. Each method also stores the result of FusionService.Authorize in an `authorized` local that nothing seems to use. Other controllers use their own one-off names for the same object. I want these methods readable and in line with a single naming convention, with no change to what they send to the back end or return.

Each of the two methods creates a FusionService for its program, LMAPI115F or LMAPI145F, and holds it in a local declared as `dynamic dynamic`. It calls FusionService.Authorize and keeps the return value in `bool authorized`. It validates the form fields, sets a group of AT_AT_* members on the object, calls Execute and builds the response from the result. The object is dynamic, so those member names bind at run time and the compiler does not check them. That makes a clear, consistent receiver name more important, not less, and `dynamic` is about the worst choice, since it reads as the type keyword at every use.

I'm renaming the local to `service`. The other controllers being touched in this pass move their `impromptu`, `cls`, `r`, `_this` and `lvFusionDwTerSql` objects to that same name, so anyone reading one controller knows what the object is in the next. I'm keeping the `dynamic` declaration rather than switching to a typed wrapper. The whole design relies on assigning arbitrary host field names as members, and changing that would be a much larger change than a readability cleanup.

For Authorize I'm keeping the call and dropping only the unused local. As far as I can tell, `authorized` is never read in either method, but I still need to scan the full method bodies, including the validation section between setup and the member assignments, to confirm nothing branches on it. If something does, the local has to stay. Keeping the call itself matters: whatever Authorize does, it must still run at the same point, before any field handling.

The risk is in the member names, not the receiver. A slip while editing, such as dropping a letter from AT_AT_LMMIAP or AT_AT_LMDOCN, would still compile and only fail at run time. So I'll change only the receiver and leave every member name exactly as it is, along with the Execute call and the `var result` that holds its return. The set of parameters stays identical: ten for the maintain call and five for the inquiry call. A test should post a known form to each endpoint and assert that the back-end request carries the same AT_AT_* names and values as before, and that validation errors and the returned Result are unchanged.